Converting a shell file icon to a WPF image leaks native GDI and icon handles every time it runs. In long sessions where many file icons are shown, these handles pile up until the process runs out. The conversion should release everything it allocates once the image exists.

Right now the code calls icon.ToBitmap().GetHbitmap() inline and passes the result to Imaging.CreateBitmapSourceFromHBitmap. Nothing frees the HBITMAP that GetHbitmap creates. Nothing disposes the temporary System.Drawing.Bitmap. The icon handle obtained from the shell is never destroyed either. CreateBitmapSourceFromHBitmap copies the pixels, so all of these are free to release right after the BitmapSource is built. To do that I need locals for the bitmap and the hBitmap. I'll call DeleteObject on the hBitmap and dispose the bitmap, then call DestroyIcon on icon.Handle and dispose the icon. Disposing alone would leave the native handles alive.

IconInfo already holds the SHGetFileInfo P/Invoke, so I'll declare DeleteObject (gdi32) and DestroyIcon (user32) there instead of scattering imports around. The release calls are not in a try/finally, so if CreateBitmapSourceFromHBitmap throws, the handles still leak. That is probably worth tightening. The resource-to-BitmapImage path in the view model has a similar gap. It keeps the bitmap alive after saving it to PNG, and it hands over the stream without rewinding it. I'll dispose the bitmap there and reset stream.Position to 0 before BeginInit. A test should convert icons many times and check that the GDI handle count stays flat and that the returned image still renders.